The USB import routine for PLU files allocates an array sized by the field count, then immediately overwrites it with the directory listing. A comment even admits the allocation is pointless. That dead allocation should go so the code says what it does.

In the PLU import on the background worker, `Ruta` is first created as `new String[Campos]` and then reassigned on the next line. The new value comes from `Directory.GetFiles(dircompleta)`, filtered to names that start with "PLU" and end in ".bin", ignoring case. The first array is never read. Its length has nothing to do with the file count, so `Campos` looks relevant here when it is not. I will declare `Ruta` straight from the filtered `GetFiles` result and drop the explanatory comment, which only existed to excuse the leftover.

Behaviour should not change. The empty-result check on `Ruta.Count()` and the progress report of 40 before it stay as they are. The same allocate-then-overwrite pattern shows up in the recipe import (`archivos`) and in the helpers' `LeeArchivoCompleto`, so I will clean those in the same pass. A test should confirm that a folder with mixed-case PLU*.bin files and unrelated files yields only the PLU .bin matches. It should also confirm that an empty folder still hits the zero-count branch.